The scripted gameplay scene keeps its template for the leaving passenger as a live object far off at y -1000. Once the screen report lists passengers, this template shows up as a phantom passenger. Only passengers the game actually spawns should be reported and simulated.

Right now the scene builder makes the leaving passenger with Passenger(null, 0, -1000). That puts it at the root of the scene, active, just placed out of camera range. Both LeaveCharacters entries point at this object as the thing the game copies. The host's Screen is about to report the train and its passengers by calling FindObjectsOfType on CharacterAnimSelector. An active template would be counted as a real passenger. Any animator or sound on it would also run for no reason.

Moving it far away is not enough, because FindObjectsOfType ignores position. Deleting it is not an option either, since the game needs it to copy from. So I will put it under a new "Prefabs" holder and set that holder inactive. Inactive objects drop out of FindObjectsOfType and GameObject.Find, while the template itself stays usable.

One thing still needs a look: copies made from it must come out active. This probably holds if the game instantiates them without that parent, because the template's own active flag stays true. A test should check two things. The report right after load lists no leaving passenger. A passenger that leaves at a station then appears in the report and walks to its Exit.